The comment above the chain of watcher registrations in the developer-mode folder watching setup is incomplete. It says that duplicate or nested folders are dropped, so the first registration wins. It leaves out that a later folder containing an earlier one replaces it. Anyone reading only that comment could misjudge which scope and kind end up attached to a path. The comment should describe all three cases correctly. Separately, addWatcher recomputes the new watcher's normalized path inside each lambda. It would be cleaner to normalize it once and keep the behaviour the same.

The registration sequence calls createAndAddWatchter for Pool and Image scopes with Data and VariantCommon kinds. All of them funnel into addWatcher. That method normalizes both paths with ZlpPathHelper.SetBackSlashEnd and does a case-insensitive prefix test. If the new path starts with an existing watcher's path, the new watcher is disposed and dropped. Otherwise, every existing watcher whose path starts with the new path is removed and disposed, and the new watcher is added. So there are three outcomes: an exact repeat is dropped, a folder inside an earlier one is dropped, and a folder that contains an earlier one replaces it. The comment at the call site only mentions the first two. It also implies the first registration always wins, which is wrong in the containing case, where the later registration's scope and kind take over.

I am rewording that comment to spell out all three cases rather than changing the behaviour. The replacement rule is intentional and is documented inside addWatcher itself. Only the call-site summary is wrong.

In addWatcher, I'm hoisting SetBackSlashEnd(watcher.Path) into a local `path` and using it in both lambdas. This is a pure refactor: both predicates compare exactly the same strings as before, and the trailing-separator guard against sibling names like "Data2" still holds. A test should pin down all three outcomes. Registering the same folder twice keeps the first scope and kind. Registering a subfolder after its parent is dropped. Registering a parent after its subfolder replaces the child's entry.